The decal mapper in the raytrace renderer API no longer builds, because the texture-coordinate generation enum now uses different member names. The decal code still refers to Orthographic, Cylinder, Cube and Explicit. Those names no longer exist, so the decal mapping switch and the orthographic-only mesh splitting cannot resolve them. The mapper needs to use the enum's current names again so that cylindrical, spherical, box, orthographic and mesh-lookup decals keep selecting the same projections. Sibling mappers are being brought in line with the same names.

The decal mapper does two things with DecalDataModel.DecalCoordinateMapping. First, when the mode is orthographic, it cuts the part mesh to the decal bounds with MeshBoundsSplitter and bakes UVs from the OBB. Every other mode keeps the whole mesh and takes its coordinates from the projection shader. Second, a switch chooses a TextureCoordinateMapping. Cylinder uses a scale of 1/ProjectionMappingHeight on y, spherical uses the sphere mapping, box uses the box mapping, ortho uses the ortho mapping, and the explicit/mesh mode gives null so the mesh's own coordinates are used. The enum members this code names no longer match TextureCoordinateGenerationEnum. In the related mappers I can see the current names are Ortho, Cylindrical, Spherical, Boxmap and MeshLookupTC_0, and probably also CylindricalLegacy and Radial.

The fix is a mapping of names only. Orthographic becomes Ortho, Cylinder becomes Cylindrical, Cube becomes Boxmap, and Explicit becomes MeshLookupTC_0. Spherical already has the right name. I am deliberately not adding cases for CylindricalLegacy or Radial, because that would change behaviour; those modes still fall through to the ortho default. The one name pair that needs care is Explicit becoming MeshLookupTC_0, which I am inferring from the other decal mapper's parallel switch; both map to null.

The other mappers need the same renames, plus their own changes to TextureAddress, DecalFaceType and LightTypes names. A test should confirm that an Ortho decal still splits the mesh and every other mode does not. It should also check that each enum value produces the expected mapping class, with MeshLookupTC_0 giving null.